Three prefab setups each build an alliance station's icon by hand with the same five lines: the station info window, the station build menu's rows and the raid reward rows. Those lines add the icon component, start two empty sprite lists, and wire up "Sprite" and "SpriteMasked" children. Because the copies can drift apart, the icon should be built in one place while every prefab keeps the same result.

In this file, the station info displayer builds its IconSprite inline. It adds a StationBuildingIcon to the "Icon" child of info. It sets Sprites and Sprites3D to new empty lists. It then adds a UI2DSprite to the "Sprite" child and to the "SpriteMasked" child of the icon's game object. The build menu entry does exactly the same under "Icon", and the raid reward entry does it under "StationIcon". The only difference between the three is the parent and the child name. A fix made to one copy would not reach the other two.

I'll add one shared helper that takes the parent and the child name and returns the icon, and call it from all three places. I'll model it on the existing UnitIcon helper, but it has to take a name, because the reward row uses "StationIcon" and UnitIcon hard-codes "Icon". The RelicBuildingIcon block in the reward entry looks similar, but it adds its sprite to the icon itself and has no masked child, so I'll leave it alone. A test should check that each prefab still gets non-null Sprite and SpriteMasked components on the right children, plus empty Sprites and Sprites3D lists.